The setup manager code carries redundant noise. It calls ToString() on values that are already strings, casts arguments that already convert implicitly, and declares locals, assigns a placeholder, then immediately overwrites it. This makes the code harder to read and review. Tidy it without changing any behaviour.

In this file the folder browser result is taken as dlg.SelectedPath.ToString(), but SelectedPath is already a string, so the call adds nothing. The enable/disable loop declares lidx as 0 and then overwrites it on the same line with m_ProductInfoList.Count - 1. Writing the initializer directly is the same behaviour in less to read. The loop itself, walking from the end downwards, stays as it is, and so does the exception swallowing that always returns true. The comment about partial changes still holds.

The same cleanup belongs elsewhere. Across the project that means dropping ToString on string product and patch codes and on the lang dictionary entry, the explicit XName casts, and the split RegistryKey declarations. Each still needs a check that the type really is string and that the implicit conversions exist. Otherwise the change alters semantics. Tests should confirm that the selected folder and the enable state of every item are unchanged.